The metadata and expression-text helpers in Omu.AwesomeWebForms have to be called as plain static methods, passing the helper or expression in as an argument. I want to call them fluently on the AwesomeHtmlHelper or on the expression itself, so that helper-building code reads more cleanly and stays consistent.

Right now GetMetadata takes an AwesomeHtmlHelper<T> and an expression, and returns ModelMetadata.FromLambdaExpression against a.Html.ViewData. GetExpressionText takes an expression and an HtmlHelper and returns ExpressionHelper.GetExpressionText(expression). The html parameter is not used. Callers inside the assembly have to spell out the full static call. If I put `this` on the first parameter of each method, both become extension methods: a.GetMetadata(expression) and expression.GetExpressionText(html). The declaring class has to be a non-nested static class for that to compile. It probably already is, since it only holds internal static helpers, but I need to check. Both methods stay internal, so nothing outside the assembly changes.

Adding the modifier keeps existing static-form calls valid. I will still switch the call sites to the fluent form, because other files are moving over as well. I am leaving the unused html argument in place to keep the scope small. There is no behavioural change, so a build plus the existing helper output checks are enough. A test only needs to confirm the extension form returns the same metadata and expression text.